Monster data loading breaks or gives wrong values on devices whose system locale uses a comma as the decimal separator, such as many European locales. The data tables store fractional numbers with a period, so values like attack power, attack speed, crit rate, crit power, scale and height either fail to parse or are misread under those locales. Numeric fields in the monster table should load the same way on every device, whatever the user's regional settings, so that monster stats and sizes match the data as authored.

The monster loader reads each row from a string dictionary and turns the fractional columns into floats. Atk, AtkSpeed, CritRate, CritPow and Height go through Convert.ToSingle, and Scale goes through float.Parse. None of these calls is given a format provider, so each uses the thread's current culture. With a culture like de-DE, "1.5" is read with the comma as the decimal separator and the period as a group separator. That probably gives 15 instead of 1.5. Strings like "0.25" may do the same or throw. The table text itself is culture-neutral, so I should parse it that way.

The fix is to pass CultureInfo.InvariantCulture to every float conversion and add the System.Globalization import. I could instead set the thread's CurrentCulture at startup. That would hide the issue but also change how the UI formats numbers, and any other thread would still be exposed. An explicit provider at each call site is local and clear. The integer fields stay as they are: Convert.ToInt32 for HP and Int32.Parse for Horizon and Vertical. Plain digits are not affected by the decimal separator in practice, so those calls do not need a provider. The same pattern runs through the unit, grade, leader skill, skill, shop, guild, service reward and static-info loaders, so I apply the same treatment there. Any remaining float parses elsewhere still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a monster row with values like "1.5" and "0.25". It should then check that m_fAtkPow, m_fScale and m_fHeight come out as 1.5 and 0.25, not as the larger misread values or an exception. The same check under the invariant culture should give identical results.